Sorting the fund rating list by peer rank gives the wrong order. Ranks are currently compared as plain text, character by character, so a rank like "10/200" lands before "2/200". The same thing happens in the default star sort, where ties are broken by peer rank. Users scanning the list expect rank 2 to come before rank 10. Peer rank should sort by the leading number when there is one, and text comparison should remain only as a fallback. Ties among equal stars should be broken in true numeric rank order.

Right now the "peer" sort orders `PeerRankText` with `StringComparer.Ordinal`. The fallback star sort also does `ThenBy(row => row.PeerRankText, StringComparer.Ordinal)`. Ordinal comparison looks at characters one at a time, so "10" sorts before "2" because '1' is less than '2'. The peer rank text seems to start with a number, probably something like "3/120". So the real fix is to compare that leading integer rather than the whole string.

I want one comparison routine that both places share. It trims leading whitespace, collects the run of ASCII digits at the start, and parses them as a `long`. Using long instead of int means a long digit run fails to parse only when it overflows. When both sides parse and the numbers differ, the numbers decide the order. Otherwise it falls back to `string.CompareOrdinal`. That keeps the order deterministic when the numbers are equal, when the text has no leading digits, or when a value is null. `CompareOrdinal` handles nulls, and the trim step guards against null with `?? string.Empty`. I wrap the routine with `Comparer<string>.Create` so it plugs into the existing `OrderBy` helper and into `ThenBy` without changing either signature. A natural-sort comparer that handles every digit run would be heavier than needed. Only the leading rank matters here.

There is one edge case. If one value has a number and the other does not, they compare ordinally. Digits sort before letters in ordinal order, so numbered ranks will usually come first. The comment above the switch needs updating, because the tie-break is no longer "text, ordinal". It still always sorts ascending. Tests should check that "2/50" comes before "10/50" in both directions. They should check that the star tie-break orders equal stars by numeric rank. They should also cover equal ranks with different suffixes, null ranks, and non-numeric text, none of which should throw.